Loading an existing operator always requires saying whether the lookup string is an employee ID or a badge ID, and that choice is a bare 1 or 2. Most callers look up by employee ID. Make employee ID the default, and give the two choices readable names at call sites.

The fetch constructor of cOp takes pID and an int pID1or2. It passes both to get(). When the fetch fails it uses the flag again: 1 puts the string into id and sets id2 to "U", and any other value puts it into id2 and sets id to "U". So 1 means employee ID and anything else means badge ID, but nothing documents that. I plan to give pID1or2 a default of 1, so employee-ID lookups can drop the argument. I will also add a public enum with tcEmpID = 1 and tcBadgeID = 2, so callers can write a name and cast it instead of a magic number.

I am keeping the parameter an int rather than changing it to the enum type. That way existing calls that pass 1 or 2 still compile unchanged. Call sites still need a look to see which ones can drop the argument or use the named values. The fallback branch compares the flag to 1, so the defaulted value lands in the employee-ID path. A test should check that a failed fetch with no flag sets id to pID and id2 to "U", and that tcBadgeID gives the reverse.